When a stream output offers exactly one format that matches the requested sampling rate, and the clock-domain format for that rate is not among its formats, no format change is reported. Such outputs should be switched too, so the stream ends up on the right format for the rate.

The check filters `streamOutput.Formats` down to those whose PCM format equals `StreamFormatHelper.PCMFormatFromSamplingRate(samplingRate)`. It returns true only when `filteredFormats.Length > 1` and the formats don't contain `ClockDomainFormatFromSamplingRate(samplingRate)`. So an output with exactly one fitting format never counts as needing a change, even when the clock-domain format is absent. The comment states the same "more than one" rule, so the intent and the bound agree, but the rule itself is off by one. A single candidate is still a valid target, and nothing about one match makes a change unnecessary.

I'll relax the bound to `> 0` and update the comment to say "at least one." I won't restructure the filter. With zero matches there is still nothing to switch to, so that case keeps returning false from this branch. Callers that act on a true result probably pick from the filtered set, and they need a look to confirm they handle a single entry. A test should pin down that one matching format without the clock-domain format yields true, that zero matches does not, and that the presence of the clock-domain format still suppresses the change.